The shared WGS84 spatial-reference accessor in OBVAREXEnvironment is misspelled as "getSpatailReference", and callers across the navigation code have copied that typo. A few local names are also misleading, such as a trail marker called "grayPoint" whose color comes from a field. The names should read correctly so the code is easier to search and maintain. Behavior must not change.

In this file, the trail-drawing loop builds a SimpleMarkerSymbolClass named grayPoint. Its color is m_symbolColor, not a fixed gray, so the name misleads. Calling it trailPoint matches what it draws. The spatial-reference getter and the envelope-building method both lazily fill m_spatialRef from OBVAREXEnvironment.getSpatailReference(). Once that static method is renamed to getSpatialReference, these two call sites have to follow or the build breaks. I would rather fix the name at the source than add a correctly spelled alias next to the typo. Keeping both names invites new callers to pick either one, and the whole project is available to update at once.

The rename reaches other places too. The declaration in OBVAREXEnvironment changes, and so does the CheckSpatialReference doc comment that names it. The command that caches m_spatialRefWGS84 and the shapefile creation code change as well. I will also tidy nearby misleading names there: highPrecision becomes gridSize, m_invlidArea becomes m_invalidArea, and the screenDisplay cache ID becomes cacheID. After that I will search the project for any remaining "Spatail" spelling. There is no behavior to pin down with a new test. The check is that the project compiles and that the trail still draws with m_symbolColor at size 2.